The loop that updates row heights after a tree node expands or collapses is written as a hand-rolled enumerator with MoveNext, an explicit cast and a try/finally that disposes it. It is noisy and hard to read for what it does. Please make it read idiomatically, with the row-hiding behaviour exactly as it is now.

Right now the method walks the children of the grid's virtualizing panel with an explicit enumerator. It casts each Current to GridViewRow and reads the row's DataContext as a Person. If the person has a Parent and HasCollapsedAncestor is true, it sets Height and MinHeight to 0.0; otherwise it sets MinHeight to 20.0. A finally block then disposes the enumerator after a null check. That boilerplate is exactly what a foreach produces, so I can write a foreach that types its loop variable as GridViewRow. That gives the same cast per element, and disposal happens automatically. The branch logic and comments stay unchanged.

The semantics carry over closely. A non-row child still fails the cast and throws, just as the explicit cast did. A row whose DataContext is not a Person still gives a null rowPerson, and reading its Parent would fail as it does today. I am only restructuring here, so I leave those behaviours alone. Tests should confirm that children of collapsed ancestors get height 0, that top-level and expanded rows get MinHeight 20, and that only realized rows are touched.